Loading a cached Galronex model goes wrong in several ways. When a downloaded zip contains entries with folder paths, the already-extracted check looks for the wrong file, so archives are extracted again every time. While the cached MD5 is being read, a visual can be added to the scene that shouldn't be, and possibly twice. In the two fallback branches, an OBJ file is parsed as STL and a separate guessed OBJ path is displayed, so the model the view shows is not the one it stores. Loading should be consistent and load each model once.

In the zip loop, the existence check joins the local directory with `e.FileName`. That value can carry a folder prefix inside the archive. If extraction puts files flat in that directory, which the check probably assumes and which I still need to confirm, the check never matches, so the archive is extracted on every load. Applying `Path.GetFileName` to the entry name makes the check look where the file actually ends up.

In the MD5 block, `md5` is filled by `sr.ReadToEnd()`. A second `ReadToEnd()` is then called on the same reader. That second call returns an empty string, so whenever `MediaVersion.MSV.MD5` is non-null the inequality is true and an STL visual is added unconditionally. The comparison right after, `md5 == MediaVersion.MSV.MD5`, already handles the cached-versus-fresh decision. So I'll drop the inner block rather than fix it to reuse `md5`; otherwise the mismatch path would still add a visual in addition to whatever that branch does.

The two else branches share the same bug. They load `this.Model` with `StlHelper.Load`, then add a visual built from an unrelated path made of `caseDir` plus `MediaVersion.Code` repeated twice with ".obj". I'll load the file at `LogPath`/`fileName` once through `GalronexObjHelper.Load`, assign it to `this.Model`, and add that same object. This assumes the fallback file is OBJ, which the old code's use of the OBJ loader for the displayed visual suggests. I should check that both helpers return a type compatible with `this.Model`. Tests should cover three things: a zip with nested entries is not extracted again, a matching MD5 adds no extra visual, and the fallback path adds exactly one visual that is the same instance as `Model`.